The V612-to-V322 edit-flag conversion is out of step with the edit-flag enums. Both the V612 and V322 EEditFlag now use the common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still handles the old operation-style values, such as Add, Update, Search and DeleteByName. The other version converters are being moved to the same set. This one must follow, so that every V612 edit state turns into the matching V322 state by name and none is silently lost.

Today, GetEditFlag in V612toV322.Common is a single Select Case over the V612 EEditFlag. Each arm returns the V322 member of the same name: Add, None, Update, Delete, Search, Analyze and DeleteByName. There is no Case Else, and execution simply falls off the end of the function. So any input without a matching arm returns the default value of the V322 enum. Nothing signals that the value went unmapped.

The problem is that the edit-flag vocabulary has moved to the status-style set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V611toV612, V345 to V612, V512s to V612, V322toV53) are being rewritten to map exactly these seven members. This converter, written against the old members, probably no longer compiles against the updated enums. Even where an old name survived, the new states would fall through to the default.

I'm keeping the same shape: an explicit name-for-name Case per member. I considered casting the underlying integer across, or going through the member name as a string. An integer cast depends on both enums keeping identical ordinal values, which I can't guarantee across versions. A string round-trip hides mismatches until runtime. Explicit arms keep the mapping visible and consistent with the sibling converters. I'm also not adding a Case Else in this change. The sibling files keep the fall-through, and one of them documents that an unmatched value returns the target enum's default. Changing that behaviour here alone would make the converters disagree.

The edge to watch is None. It appears in the old mapping but not in the new set. If None still exists in either enum, it now falls through to the V322 default, and whether that default means "no edit" still needs a look in the enum definitions. Callers that set the old flag names also need checking for compilation. A test should run every V612 EEditFlag member through GetEditFlag and assert that the V322 result has the same name. That way, a member added later to either enum without a matching Case fails loudly.